The Recurring page builds its own view model instead of using the one the app provides for the page. It should show and act on the app's view model, so that dismissing or restoring an entry goes through the app's recurring-detection service and stays in step with the rest of the app.

Right now the RecurringView constructor sets DataContext to a fresh RecurringViewModel. The Dismiss button in each row binds to $parent[UserControl].DataContext.DismissCommand, so the command always lands on that private instance. RecurringViewModel is moving to an injected _service with async DismissAsync and RestoreAsync. A parameterless instance created inside the view probably cannot get that service, and it would sit apart from whatever instance the host hands the page. The cleaner fix is to let the view stay passive and have the page's view model come from outside, the way views normally get their DataContext. I would rather not thread a service into the view's constructor.

So I drop the DataContext assignment and correct the comment above the binding. The binding path itself stays as it is, because it already resolves through the UserControl's DataContext. One edge case: until the host sets DataContext, the binding resolves to nothing, and the buttons do nothing. Where the host assigns this view model still needs checking. A test should put an externally supplied view model on the view, click Dismiss on a row, and check that the service's DismissAsync gets the item's NormalisedName and that the item moves into Dismissed.